On the mail screen's friend tab, deleting entries does not work: a request ticked in delete mode is not acted on, so it is neither refused nor removed. Ticking entries and pressing delete should refuse requests, report success and empty them from the list.

ResetDel and RequestMail_Del_From_Lib walk mMailFriend_ItemLibrary.mMailFriendList to clear or collect the isWillDel flags. Entries of type MAIL_FRIEND_TYPE_APPLY go into listReflushDel by uid, which I take to be the refuse path. The ticks the user sets, though, probably live on the items in MailFriend_ItemLibray.mMailFriendList, the list the friend tab actually shows. The member field is probably a separate or empty copy, so nothing is ever collected and the tab looks dead. The fix is to make both methods iterate MailFriend_ItemLibray, so reset and delete work on the same items the UI flags.

The system-mail loops over mMailSystem_ItemLibrary stay as they are. Whether anything else still reads the member friend library still needs a look. A test should open Mail, switch to the friend tab, enter delete mode and tick the first cell. It should check that selObj is active, then press delBtn and expect the alert "成功移除记录" with an empty list afterwards.